The store purchase script is harder to read than it needs to be. The variable holding how many times an asset has been bought has a different, unclear name in each method (tempMaxBuyStatus in one place, tempAssetStat in others), even though it always means the same thing. The calls that open the info popup also carry casts and a temporary float that add clutter without changing anything. I want the buy-asset script, and the gold-store script that opens the same popup, tidied so the intent is obvious. Slider, buy-button visibility, purchase counting and popup behaviour must stay exactly as they are.

Today StartActualAsset reads the stored count for assetUniqueId from CryptoPlayerPrefs into tempMaxBuyStatus. When maxNumberOfBuyableAsset is greater than 1, it copies that value into a separate float, tempMaxBuyStatusFloat, and passes it to GeneralTools.Remap with an explicit float cast on maxNumberOfBuyableAsset. This maps the count from the range 0 to max onto 0 to 1 for boughtCountSlider. The same integer then decides whether assetBuyButton is shown, which happens only while the count is strictly below maxNumberOfBuyableAsset. In the gold and dollar purchase branches, the count is read again into tempAssetStat and written back incremented by one.

The underlying problem is naming. "tempMaxBuyStatus" sounds like a maximum or a status flag, but it is simply the number of purchases so far. "tempAssetStat" holds the same quantity and has a different name. I will call it boughtCount everywhere. That matches the existing comment about mapping "the bought count" onto the slider, and it makes the comparison with maxNumberOfBuyableAsset read naturally.

Next are the redundant conversions. I am dropping the intermediate float and casting boughtCount inline at the Remap call. The cast on maxNumberOfBuyableAsset can go, because an int argument converts implicitly to a float parameter, so Remap receives the same values. I am keeping the cast on boughtCount so the call still reads clearly as a float operation. On every ShowInfo call, assetThumbnail.mainTexture is cast to Texture. The property is probably already typed as Texture, which would make the cast a no-op, but I need to confirm its declared type before removing it, since a derived return type would still compile and a different type would not. This affects both ShowInfo overloads: the pistol one that takes pistolSpeed.value, pistolPunch and pistolMulti, and the plain four-argument one. It also affects the not-enough-gold and not-enough-dollar popups. The same cast appears in OnClick of the buyGold script, so I will clean that up too for consistency.

I considered a larger refactor, such as pulling the duplicated gold and dollar purchase bodies into one helper, since they differ only in the bank check, the debit call, and the popup text and final flag. That would change the control flow, though, and make this harder to review as behaviour-neutral, so I am limiting this pass to renames and cast removal.

One behaviour I am deliberately not touching: in the special-asset branch, the count is read under assetUniqueId but the incremented value is written under specialAssetId, and assetUniqueId and specialPrefsEntry are then set to specAssetPackCountToAdd. The rename keeps that exactly as it is. Whether the read key is correct is a separate question that deserves its own look, not something to slip into a cleanup. Because boughtCount is declared separately inside each purchase branch and inside StartActualAsset, the shared name does not clash across scopes, but I should check that nothing else in those methods already uses that identifier.

For verification, the project must compile with the casts gone, which is the real check on the mainTexture type. Tests should pin the slider value for a few counts, such as 0, a midpoint and the maximum, when the maximum exceeds 1. They should also pin that the buy button is active below the maximum and hidden at it. A gold or dollar purchase should still raise the stored count by exactly one for a normal asset and write the same keys for a special one. The info popup should still receive the thumbnail texture.